The gate on the part switches in the test host scene only has a plain text slot. The real game shows the avatars of the three friends who sent keys. The host should build those avatar slots so tests can load and check the friend pictures on a locked gate.

Right now `Switch` builds the arrow button and a hidden gate. Under the gate it places `GateImage`, a `GateText` object and `GateButtonRoot`, which holds `GateButton`. The game code that fills the gate probably looks for the key senders' pictures under the gate's second child. The host gives it only an empty text object, so nothing there can take an avatar. I'll replace `GateText` with a `GateKeys` container in the same slot. It holds `Key0` to `Key2`, and each of those has a `Picture` child with an `Image` component that a sprite can be assigned to. The button stays the third child. I considered adding the keys after the button, but that would shift the index the game expects.

I'll update the summary comment so it describes the new child layout. I still need to check whether any script or test refers to `GateText` by name. A test should open a locked gate and confirm that three pictures are present and receive the friends' avatars.